The handler for the bike unlock animation's black skin change has a doubled "OnOn" prefix. That breaks the naming pattern its neighbouring handlers follow and makes it harder to find and read. Rename it so its name matches the event it handles, with no change in behaviour.

In Telretor.Application.Managers, the manager subscribes a handler to Events.BikeUnlockAnimationBlackSkinChanged. The handler is called OnOnBikeUnlockAnimationBlackSkinChanged, while its neighbours drop the "Events." part and add "On": OnBikeUnlockAnimationSkinShowed, OnBikeUnlockAnimationEnd, OnFinishRestartButtonClicked. The doubled prefix is probably a slip from when the handler was first generated or named. The handler is private static and fires a medium vibration through Vibration.Vibrate. The rename must not change what it does.

I only need to rename the method declaration and the one subscription. That keeps the += wiring pointing at the same handler. The method is private, so no code outside its class can reference it. I should still check whether the manager also unsubscribes with -= somewhere in this file, for example on dispose. If it does, that spot must use the new name too, or it won't compile. No test needs to change. A quick check that the vibration still fires on the black-skin event is enough.